When CartonSearch, ReceiveStockWorkSelectPurchaseDataByIDEx or SmartOweSortingSelectSortingData are called asynchronously, the completion handler gets no way to read the returned byte[] payload. The data has to be readable through the event args' Result property, like the other operations, and each operation also needs a blocking call.

The completed-event args for these three operations take the results array in their constructors and store it in a field, but they expose no accessor. A handler can check Error, Cancelled and UserState and nothing else. The only named one here is SmartOweSortingSelectSortingDataCompletedEventArgs. The other two are probably the CartonSearch and ReceiveStockWorkSelectPurchaseDataByIDEx args, since those are the operations the new test exercises together. I'm adding a Result property to each, in the same shape as the other args classes. It calls RaiseExceptionIfNecessary first and then casts results[0] to byte[]. I'm not handing out the raw object array, because that would break from the pattern and push the cast onto every caller. Calling RaiseExceptionIfNecessary first matters: on an error or a cancellation the results array may not hold anything usable, so reading Result should throw instead of handing back null or failing on the index.

In the partial files, each of the three operations also gets a synchronous method with the same SOAP action, namespace, base64Binary attributes and CredentialSoapHeaderValue header. The test should start all three async calls on one proxy, each with its own userState, and check that every completion arrives within the timeout with a null Error. Reading Result in the handlers would be a sensible extra check.